A test session cannot start with saved values already in place when the scene wakes. Values passed to the session start land only after the scene's scripts have read their prefs. Tests also cannot keep prefs in a file the way the example program's `--prefs` option does. Saved values should be present from the first frame, and a test should be able to choose a prefs file, so that stored bests and other persistent state can be tested.

Today `Session.Start` calls `Scene.Build`, which ends in `Engine.Load()`. Only after that does it seed the random generator and write the saved pairs with `PlayerPrefs.SetInt`. So anything that reads prefs or random numbers while waking sees defaults, not the test's values. The example program has the same ordering problem with `--prefs` and `--seed`. I'll take the load out of `Build`, so it only builds, and let each caller wake the scene once its state is ready. `Program` will call `Engine.Load()` after parsing its arguments.

In the session, the order becomes: build, choose the prefs file, seed, write the saved values, then load. I'll keep `Start(params object[])` for existing callers as a thin call to a new `StartWith(prefs, ...)` that passes null. I still need to check that `Engine.UsePrefsFile(null)` means in-memory prefs and clears the previous run's file. A test should pin down that a value passed at start is read during wake-up, and that bests written in one run show up as totals in the next.